The refund preview in HeroRebornPopup is hard to read and maintain. The block that computes what a hero gets back on rebirth (experience, gold spent on skill upgrades, and skill points) keeps its running totals in variables named num2 through num6. A reader has to trace every use to learn which number ends up in expTxt, goldTxt or skillTxt. The goal is for each total to say what it holds, so the refund rules can be checked against the comments without tracing. Displayed values and behaviour must stay exactly the same.

When the hero's level is above 1, the popup builds three figures. It sums the entries of getSkillsLevel() into num2. For each skill from getSkills() it adds getSkillLvCost(k) into num3 for every k from 1 up to, but not including, that skill's level. It starts num6 at the hero's current exp and adds heroExp from corplevelDictionnary for every level from 1 below the current one. It writes num6 to expTxt and num3 to goldTxt. It writes num2 minus the number of skills to skillTxt, because each skill starts at level 1. The loop temporaries num4 and num5 hold a single skill's level. The logic is sound, but nothing in the names ties a total to its text field. Any change to the refund rules risks mixing up which accumulator feeds which label.

My fix is a pure rename. The totals become skillLevelSum, goldRefund and expRefund, and the per-skill temporaries become level and skillLevel. I will not restructure the loops. Folding the level sum into the per-skill loop, for example, would change the order of evaluation and mix a cleanup with a behaviour question. The existing comments already explain the rules, and with meaningful names they now read directly against the code. Everything stays the same: loop bounds (k < skillLevel, l < this.pro.level), the level > 1 guard, the okBN settings and the string concatenation.

All of these are locals inside one method, so nothing else refers to them and no other file needs to change. A test should fix the three outputs for a known hero, before and after. For example, skill levels 3, 1 and 2 should show 3 skill points. Gold should equal the costs of the levels below each skill's level. Exp should equal the current exp plus heroExp for each lower level.